The fit packet read-out tests rely on the aids the app selected at startup, which do not carry the wellbeing data-logging contract. The app reads an aid's FAPI contracts only once, so packets logged on those aids are never read out. The tests should exercise a realistically selected pair that logs wellbeing data from the start.

At present LogsFitPacket adds contract 7/9/9 to the aid's FAPI on the fly when no service-7 contract is present. It does this on the aid the app already selected at startup. The app reads an aid's FAPI contracts once. So adding the contract after that point probably leaves the app unaware that the aid logs wellbeing data, and the polling and historic read-out tests then depend on state the app would never see in real use. The honest fix is to start from a fresh pair that has the contract from the beginning. It gets found through discovery and selected through the scan page's SelectCommand, the way the app selects a found system.

That belongs in the shared helper file as SelectNewPairLoggingWellbeing. LogsFitPacket stops patching contracts and just sets the packet parameters. Both tests here call the new helper first and only then read Selected.MasterSide, so the master side comes from the new pair. The helper waits until Selected is the found system and IsSelected, so nothing logs before the selection settles. Any other callers of LogsFitPacket still need a look, since they no longer get the contract added for them.